The test web session can post a form back and fill in fields, but it has no way to press a particular button by name. Driving the app's first-run setup wizard means clicking its Next buttons, and some of those fire through __doPostBack links while others are plain image or submit inputs. Tests need a single way to press either kind by its server ID.

Today the session offers PostBack, which takes changes and optionally an event target, plus helpers such as NameOf that find a control's name from the end of its server ID. A test that wants to press a button has to know whether that button posts through __doPostBack or submits as an input, and then build the right request by hand. The wizard's Next buttons are probably of both kinds, so I want one Click method that hides the difference. First I search the page for a __doPostBack call whose target ends with the ID. Quotes there may be rendered as &#39;, as a plain ', or as an escaped \', so the pattern accepts all three. If I find one, I call PostBack with that full target.

Otherwise I look for an input whose name ends with the ID. I send the name itself, and also name.x and name.y, so the server sees either a submit or an image click. I copy the caller's changes first so their dictionary is not changed. If neither kind is found, I throw with the ID and Url. A test should cover both paths and the failure message.